Scooping goldfish does not work. When the poi touches a fish, nothing happens: the fish is not picked up, the poi takes no wear, and there is no combo. Carrying a fish to the bowl scores nothing. A fish should stick to whichever of the poi's four sections caught it and wear that section down. When the section lets go, because the player releases it or the paper breaks, the fish should be counted if the poi is over the bowl. Otherwise it should swim away.

In `sakana_ai`, `ture_meirei (int mm)` has an empty body and `Update` does nothing. Nothing reacts when a fish touches the poi, so a catch can never start. The poi's four catching areas are probably objects named `poi_get_r1`, `poi_get_r2`, `poi_get_l1` and `poi_get_l2`. I'll add `OnTriggerEnter` and map the collider's name to an index from 1 to 4 with `Array.IndexOf`. Any other collider gives -1, which becomes 0 and is ignored. The catch only goes ahead while `catchi_f == 0`, so a fish already held can't be caught twice. On a catch I call the existing `cancel_f`, set `catchi_f`, and pass the index to `ture_meirei`.

`ture_meirei` parents the fish to the poi so it moves with the poi, and stores the section in `catchi_m`. It then sets that section's `catchi_*` flag on `CatchController` and starts that section's damage only if it isn't already damaging, so several fish in one section don't start wear more than once. It also increments `ComboCount`. I could have had `CatchController` tell each fish when it lets go. Instead, `Update` checks the fish's own section flag each frame, which means `CatchController` does not have to track which fish it holds.

When the flag clears, `Update` unparents the fish. If `poi.InBowl` is true, it calls `po_keisan` and destroys the fish. Otherwise it calls `col_t` and `f_move_off_f`, which I expect bring back the collider and movement, but I still need to check that. Tests should cover four cases. A scooped fish is parented to the poi and sets a damaging flag. Carrying it to the bowl destroys it and adds to the count. Dropping it outside leaves it free, with a non-trigger collider, moving and not counted. A breaking section releases its fish.